Several tests hard-code the application's window caption and product name. The single-instance test waits for a window titled with that literal string, and the registration-failure and "other" menu tests compare whole message texts that embed it. If the caption or product name changes, these tests fail for reasons unrelated to what they check. Separately, the sounds and input panel test only calls the routines and passes as long as nothing throws, so it never shows that the calls reach the system library. The tests should follow the real caption, and that test should prove each call arrived.

At present, Job01_SecondStartBringsTheFirstForwardAndEnds launches the program under mono and polls Cigarette.Form1.FindWindow with the literal caption "My Last Cigarette" until the window appears or sixty seconds pass. The registration test expects the exact message "This is not a valid registration code. Registration of My Last Cigarette failed.", and the menu test expects the second message to start with "My Last Cigarette V3.04". All three repeat the product name, so they depend on a string the form already owns. Job12_SoundsAndInputPanelReachTheSystemLibrary calls PlaySound.ClickItem, HeartBeat, MenuPop, Sip.Show and Sip.Hide and asserts nothing.

For the caption, I want the test to ask the form. I can construct a Cigarette.Form1 in a Using block, read its Text, dispose it, and then poll FindWindow with that value. This keeps the polling loop, deadline and HasExited check as they are. It assumes that constructing Form1 in the test process has no side effects that disturb the child process started afterwards. That probably holds, since the form is disposed before Process.Start, but it still needs a look. I could also add a shared constant for the name, but reading Text follows whatever the form actually shows.

For the messages I drop the product name and assert only on the stable parts. The registration message must be the only message, which Assert.Single checks. It must start with "This is not a valid registration code. Registration of " and end with " failed.". For the version box I check that it contains " V3.04" followed by vbLf, vbCr and "(C) 2003". That pins the version and copyright layout without naming the product. The odd LF-then-CR order is what the message uses, so I match it exactly.

Job12 is where the test needs real plumbing. The system library reports each call on file descriptor 2. So I save that descriptor with dup and point it at a FileStream on "stderr.txt" using dup2 and the stream's handle. Then I make the five calls, and in a Finally I restore descriptor 2 and close the saved copy. Restoring matters, because otherwise every later test's stderr would go into that file. I declare dup, dup2 and close from libc as private members of the test class. Then I read the file back and expect exactly five lines in call order. The three sound calls each give "coredll: played a sound of 844 bytes", followed by "coredll: input panel shown" and "coredll: input panel hidden". The three sounds giving the same byte count suggests they share one resource, which the exact lines record.

One edge case is buffering. If the library buffers its stderr writes, the lines could still be unwritten when I read the file, though stderr is normally unbuffered. Another is that other output on descriptor 2 during those calls, such as runtime warnings, would break the exact match. That is acceptable, because the test should catch stray output too. The file goes into the current directory, the same directory the first test uses as its working directory.